The test host's "press" command should act only as a player could, through the loaded scenes. Today it also reaches methods on the managers kept across scene loads (started in Game_Begin), such as openIAPs or enableAllLevel. No screen offers those, so a press reports success and changes saved state. The press should report that nothing has the method instead.

Press first looks for an EZ GUI button wired to the method, pressed only while its collider is on. If there is none, it falls back to the first enabled MonoBehaviour from FindObjectsOfType that Engine.Invoke can call the method on. That search covers every live object, including the managers Game_Begin keeps across scene loads. Those managers probably define methods like openIAPs and enableAllLevel. A press on the main menu, or after completeEasyMode, therefore lands on them and alters RecordManager state that no screen would let a player change.

I'll keep the fallback and skip any behaviour whose game object Engine.Kept reports as kept across loads. I won't drop the fallback altogether, because scene behaviours such as the menu GUIManager still need it. The button path stays as it is. When nothing qualifies, the existing "nothing has <method>" message prints and no frame is run. The tests should press openIAPs and enableAllLevel, then assert that message, that hasIAP(4) stays false and that isAllLevelOpen stays false.